The earth spell's particle and animation code is cluttered with casts that add nothing. Animation indices passed to `SwitchAnimation` carry explicit `(ushort)` casts, and every particle spawned through `_EffectMaster_AddEffect` is re-cast with `as SortedAnimated` before use. The same noise appears in other effect and spell classes. It makes simple calls hard to read and hides the places where a conversion really matters. I want these redundant conversions gone across the affected files. Behaviour must not change at all: the same animations play, particles spawn the same way, and network messages stay byte-identical.

Right now the spell's setup switches its render component to animation 0, then to 2 or 4 when `iChargeLevel` is 3 or 4. Each of those calls wraps the literal index in `(ushort)`. Further down, three near-identical blocks spawn earth particles as `_Effect_MovingAnimated`. Each one passes the result of `_EffectMaster_AddEffect` through `as SortedAnimated`. It then adds the spell's `fVirtualHeight` and sets a random `fAnimationTimeWarp` between 0.7 and 1.3.

Neither conversion does any work. A constant int literal that fits in the range converts to ushort implicitly, so `SwitchAnimation(0, ...)` means the same as the cast form. The `as SortedAnimated` is only redundant if `_EffectMaster_AddEffect` already returns the type it was handed. That is probably true here, since `_Effect_MovingAnimated` is used as a `SortedAnimated`, but I need to check the method's signature. If it turns out to return a base type, the cast would have to stay. The same patterns recur in the slime, blink-charge and power-ball code, so this is one sweep across several files, not a fix to a single class.

Dropping the `as` has a side benefit. With it, a wrong runtime type would quietly give null, and the next line would throw when it touches `effect.xRenderComponent`. Without it, the assignment is checked when the code compiles, which is a stronger guarantee than the old one.

The risk lies in overload resolution, not in the value. If `SwitchAnimation` has both an int and a ushort overload, an uncast literal would now bind to the int one. I need to confirm only a single signature accepts these arguments. The network writes elsewhere in the sweep matter even more. `omsg.Write` picks its encoding from the static type of its argument, so removing `(ushort)` from `iID` or `(long)` from `iConnectionIdentifier` is only safe if those fields are already ushort and long. Otherwise the packet layout changes silently. Similarly, `iActiveAnimation` passed to `Utility.IsWithinRange` must already convert to int without changing meaning.

I'm deliberately keeping casts where the expression type differs from the parameter. `(ushort)(520 + byAnimationDirection)` is an int sum and needs its cast. A bare `byAnimationDirection` is a byte and widens on its own. I'm also not refactoring the three duplicated particle loops here. Merging them is tempting, but it would mix a behavioural change into what should be a pure cleanup.

A test should confirm that the charge levels still pick animations 0, 2 and 4. It should also confirm that spawned particles still inherit the spell's virtual height and get a time warp in the 0.7 to 1.3 range. For the broader sweep, the check that matters most is that the take-over-input packet serialises to exactly the same bytes as before.